PersistentData no longer lines up with the game's enums. It still uses the older names for the limit and ki-regen spheres, the level achievements and the health link. The achievement names LEVEL_20 and LEVEL_50 also bake in numbers, even though progress is measured against maxLevel and dlcMaxLevel. Several call sites want to apply a physical-damage, critical-damage or ki-regeneration buff without choosing whether a plus icon shows. Wanted: the file uses the current names (BAlLimite/EAlLimite, BKiRegen/EKiRegen/NKiRegen, MAX_LEVEL/DLC_MAXLEVEL, VIDA), and those three buffs can be called without the icon flag. Gameplay must not change.

Right now PersistentData reads sphere levels through ImproveSkill members named BLimit and ELimit for the low-health damage bonus in AlLimite. It uses NKIRegen, BKIRegen and EKIRegen in both GetKiRegenBuff and GetKiRegenBuffFrom. Level-up progress is reported as Achievements.LEVEL_50 in the DLC and Achievements.LEVEL_20 otherwise. The link-dependency loop compares against ImproveLink.HEALTH. The naming is being aligned across the enums, with Spanish-flavoured names such as AlLimite and VIDA and a consistent "Ki" casing. The behaviour companion already moves to NDefensiveSeal and BProtectSeals/EProtectSeals in its protection-seal check. So this file has to follow, or it stops matching the enum definitions.

For every reference I keep the logic exactly as it is and swap only the identifier. AlLimite still returns 0.2 when Clamped01Health is at or below 0.2 and the active character's limit sphere has nivel above 0, and 0 otherwise. The ki-regen getters still add 0.2 per sphere level to kiRegenBuff, and IsDlc still overrides the bearer flag. The doc comment on AlLimite names the sphere in its example, so I update it to BAlLimite. Otherwise the comment would point at a member that no longer exists.

On the achievements, LEVEL_20 and LEVEL_50 describe a particular number. The call, though, passes maxLevel or dlcMaxLevel as the cap. If either cap moved, the name would lie. MAX_LEVEL and DLC_MAXLEVEL describe what the achievement really is, which is reaching the mode's cap. I keep IncreaseUpTo, newLvl and the cap argument as they are. The enum definition, and anything that maps these values to platform achievement IDs, probably needs the matching rename. I still need to check that the underlying values, or whatever the platform layer keys on, stay stable, so that saved progress isn't orphaned.

For the buffs, I give showPlusIcon on PhysicalDamageBuff, CriticalDamageBuff and KiRegenerationBuff a default of false. The alternative the code suggests is a two-argument overload for each, but that doubles the surface for no gain. Overloads only matter if these methods are bound by reflection or through UnityEvents, where optional parameters aren't honoured, and I should check for that. Existing three-argument calls keep their meaning. New two-argument calls behave as if false was passed. That fits what looks like the normal case, with the icon timer still set when the new duration outlasts the current one.

The edge cases are about making sure nothing silently maps to the wrong member. In the ki-regen getters, NKiRegen has to stay the DLC branch for both flags. In AlLimite, the bearer and ergo branches must not get swapped when I rename them. In the link loop, VIDA must still route to bearerExtraHealth for Bearer or Nameless and to the ergo counter otherwise. Every other file that references the old names needs the same pass.

A test should pin down the numbers that stay put. A character at 15% health with limit sphere level 1 gets FDamageBuff + 0.2, and at 25% health it gets no bonus. kiRegenBuff of 0.5 with sphere level 2 yields 0.9 in both getters, including under DLC. A level-up reports newLvl against the right cap through the correct achievement for each mode. A health link increments the right counter. A two-argument buff call behaves the same as passing false.